Several layout results are wrong today. An object tagged with more than one layer counts as printed even when no single layer is both visible and printable. A keep-together object with its own frame size comes out of the page-break check with its size changed. The overflow marker is drawn at the frame's top-right corner instead of the bottom-right. Cross-references inside column regions are not detected. Each should behave correctly so that printed output, object sizes, markers and reference resolution are right.

Four separate defects, all in the layout document. In the layer check, the current test asks whether any of the object's layers is visible and whether any is printable. Those can be two different layers, so an object on a visible non-printing layer plus a hidden printing layer counts as printed. The returned effective layer already comes from `Find` with both conditions on the same layer, so the boolean should use the same predicate in `Exists`. The fix is to test `Visible && Printable` on one layer, which makes the flag and the returned layer agree. Objects with no resolvable layers still return true with no layer.

In the `KeepTogether` branch, when the object has its own frame size (`FlowLayout.HasOwnFrameSize`), the trial layout still sets `obj.FrameSize` to the full region size to see whether the object fits on a fresh page. Nothing puts it back, so the object's own size is lost. I record whether it had its own size and, after the trial, restore `savedSize`. I still need to confirm that `savedSize` is captured before this block and holds the object's original frame size. Objects without their own size keep the current behaviour. A test should check that an own-sized kept-together object that splits keeps its dimensions, and that the move-to-next-page decision is unchanged.

The overflow marker sits at `obj.Y`, which is the frame's top edge. The x coordinate already subtracts `size` from the right edge, so I mirror that vertically with `obj.Y + obj.FrameSize.Height - size`. That puts the marker in the bottom-right corner, probably assuming y grows downward here. The existing finiteness guard covers the new value. Finally, the scan for cross-references walks the regular objects and `_flowRegions` but skips `_columnRegions`, so I add the same loop for column objects. A test should put a cross-reference only inside a column region and expect it to be detected.